The code that copies a rectangular region out of a tiled level into a flat buffer exists twice, almost line for line. One copy gathers dark-frame candidate flags (bytes). The other gathers cached sample tiles (doubles). The two copies of the bounds and offset arithmetic can drift apart, and a fix to one is easy to miss in the other. I want one shared implementation that both callers use, with the same behaviour as today.

Today `GatherCandidates` walks the tile rows and columns that overlap [x0, x1) × [y0, y1). It clips the region to `width` and `height` and fetches each tile's flags from `tiles.GetOrAdd` through a `DarkTileLazyFactory`. It works out the tile's real width, which is narrower at the right edge, and copies one row span at a time with `Array.Copy` into `buf` at stride x1 − x0. The cached-sample gatherer in the other file repeats exactly this loop. The only differences are that it uses `double[]` and gets its tiles from a `CachedTileGetter`. The only thing that varies between the two is how a tile is obtained and the element type.

So I'll lift the loop into a generic static `gatherTiles<T>` that takes a `Func<int, int, T[]>` tile source, along with tileSize, width, height, the region bounds and the buffer. I'll put it next to the cache code and have both callers pass a tile lookup. Here `GatherCandidates` becomes a one-line lambda that keeps the same `GetOrAdd` call, so tile caching and laziness stay as they are. I prefer a delegate over an interface or base class because the factory and the getter already expose `Invoke`-style methods and have nothing else in common.

The edge cases must behave exactly as before. With negative x0 or y0, iteration starts at tile 0. Regions that run past the level leave those parts of `buf` untouched. The last tile in a row or column may be partial. A test should gather regions that straddle tile boundaries and the right and bottom edges, including a negative origin, for both byte and double tiles. It should check the result against a per-pixel reference and check that out-of-level cells are unchanged.